When the Silverlight app hits an unhandled error, it reports the error to the hosting page by evaluating a script built around the exception's message and stack trace. A message or stack trace that contains backslashes, or line breaks other than CRLF, can corrupt that script. The error should always reach the page as one well-formed script, whatever characters the message holds.

The unhandled-exception handler joins e.ExceptionObject.Message and StackTrace into errorMsg. It then splices that text into a double-quoted string inside a script that raises an error in the page. At present it only turns double quotes into single quotes and CRLF into a literal backslash-n. A backslash in the text is left as is, so it starts an escape inside the script string, and a trailing backslash can eat the closing quote. A lone LF or CR also stays raw, and a raw line break inside the string literal probably breaks the script altogether. The existing comment even says these cases are left alone.

I keep the same chain of Replace calls and only widen it. Backslashes go first, so the backslashes that later replacements add are not doubled again. CRLF is handled before a lone LF or CR, so one CRLF gives one backslash-n and not two. Quotes still become single quotes, and I update the comment to describe this. A test should throw a message that mixes a quote, a backslash and a CRLF. It should then check that exactly one script is evaluated, with the expected escaped prefix, no raw CR or LF, and the ending quote, parenthesis and semicolon. It should also check that the app still shows MainPage afterwards.